Several local variables in the palette-editing code have names that mislead whoever reads them. In the set-color and rename paths, the palette entry being edited is called `oldColor`, even though it is the live item that gets changed. The delete path has an opaque `index2`, and the unique-name helper declares its string in a roundabout way. I want these names to say what each value is, so the code is easier to review and maintain. Behaviour must not change.

When a color is stored into a palette slot, the code takes `palette[index]` into a variable named `oldColor`. It then sets `RgbColor` and `Title` on that same object. It is not a snapshot of the previous color; it is the entry itself being changed in place. The rename path has the same misleading `oldColor`. I'll call both `paletteItem`, which matches the `ColorPaletteItem` type. In the delete handler, `index2` is the index selected after removal, `Math.Max(0, index - 1)`, so `selectedIndex` describes it. The comment about at least one palette remaining still applies, and the clamping is untouched. In `FindUnusedPaletteName`, `var uniqueName = null as string` becomes a plain `string uniqueName = null`; the declared type is the same. The same cleanup belongs in the neighbouring files: `text1` becomes `line` in the GIMP import loop, and `newItem` becomes `movedItem` in the move routine.

I'm only renaming locals, not restructuring anything. Each rename stays inside one method and does not alter public names, so nothing outside these methods needs to change. The risk is missing an occurrence, which the compiler would catch. No new test is needed. The existing tests for setting a color, renaming an entry, deleting a palette, importing and moving items should still pass, especially the selection after deleting the first palette.